The Mahalanobis distance computed from a spectrum, its reference values and a covariance matrix is wrong. For any matrix larger than 1×1 it fails outright, and the spectrum never enters the matrix product. It should combine the centred spectrum with the matrix so outlier distances can be trusted.

Today the distance method centres the spectrum into tempSpectra and then calls MultipleDoubleArrays with only aCovariance. That helper sizes its result by values.Length, which counts every element, so a 3×3 matrix gives nine entries. Each entry is values[i, 0] * values[0, i]. Once i reaches the row count, the index is out of range, so anything bigger than 1×1 throws. Even where it runs, it multiplies the matrix by itself and never uses the deviation vector.

The fix I want is a plain matrix–vector product. The helper takes tempSpectra, allocates one result per row using GetLength(0), and sums values[i, j] * vector[j] over the vector's length. The existing loop over tempSpectra then combines that product with the deviations as before. The helper assumes the column count equals the vector length; a shorter matrix would throw, and a mismatch probably deserves a check. Tests should cover an identity matrix, where the result equals the sum of squared deviations, and a small non-diagonal 2×2 case with a hand-computed value.